bacdb no longer builds against the updated BAM client library. The library's monitor message enums have been renamed, and the Evvebex.BACnet.Tools namespace import is no longer wanted here. The property message handler must be brought in line so that value updates and monitor error notifications keep reaching the database as before.

PropMsgHandler branches on msg.Type. It handles CMonMsg.E_TYPE.TYPE_COV by taking over the value. It handles TYPE_ERROR_NOTIFY by checking whether CurrState is E_STATE.STATE_ERROR and whether prop is set, then looking up the device through BacTools.GetBacDev. These members follow the old naming. Elsewhere the client has become BamClient, and the monitor and pool enums now use names such as STATUS, MON_ONLINE, MON_OFFLINE and POOL_SCAN. I map TYPE_COV to E_TYPE.VALUE, TYPE_ERROR_NOTIFY to E_TYPE.STATUS, and STATE_ERROR to MON_ERROR. I keep the branch structure and the prop null check exactly as they are.

I also drop the using for Evvebex.BACnet.Tools. BacTools is still called, so I need to confirm it resolves from another namespace; otherwise the file will not compile. There is an edge case to watch. STATUS now also reaches the handler for status messages other than errors. Those still fall through, because of the MON_ERROR check. A test should check three things: a VALUE message updates the property, a STATUS with MON_ERROR marks the device, and a STATUS without MON_ERROR leaves it untouched.